In the grid builder, the ITL_H summary row gets its row number in two places. When the group has items, the number is reserved before the items are written. When it has none, the number is taken at the very end, from wherever currentRow has reached. This split is hard to follow, and the row can drift if anything else writes rows first. I want the ITL_H row to always sit at the top of its group, with or without items. I also want it handled the same way as CTL_H in the sibling builder.

Right now the ITL_H group has two paths. When filteredCalcItems has entries, groupRowNumber is set to currentRow++ inside the items branch, before the item rows are produced. When there are no items, a !hasCalcItems check near the end of the iteration sets groupRowNumber = currentRow++ just before the AddRow call that writes the totals from ppTotals. Whether the row ends up at the group's starting position therefore depends on nothing else moving currentRow in between. I would rather not rely on that. The cellList setup is also duplicated: each arm of the GroupCode check creates a new CellList, and only the non-ITL_H arm adds the Item cell.

The simplest fix is to reserve the index once, right after the cell list is created and before items are filtered, whenever GroupCode is "ITL_H". The final AddRow then always uses that reserved groupRowNumber, and the late fallback goes away. I considered keeping the fallback and guarding it. That keeps two sources of truth, so I'm not doing it. The CellList is created once, before the GroupCode check, and the Item cell is still added only for non-ITL_H groups. CTL_H in the other builder gets the same change: localRow is reserved up front either way, and the duplicate cellList setup in its empty branch is removed.

For the items case, behaviour should not change, since the reservation still happens before any item row. A test should cover an ITL_H group with items, where the summary row index comes before all its item rows. It should also cover an empty ITL_H group, where the summary row takes the group's first index and currentRow moves on by exactly one. It is probably worth checking that hasCalcItems is still used elsewhere now that it no longer decides the row index.